The sync service has three separate problems that should be fixed together. First, when Mercado Libre is the source platform for publications, the job fails because the Mercado Libre client it uses is never set up. Second, when a store sends product codes from a field other than the main code, newly created or already-existing WooCommerce products are not linked back to their TELTELIN products. Third, discounted sale prices are sent in the machine's culture format, so on systems that use a decimal comma WooCommerce gets a malformed price. All three should work whatever code field or regional settings are configured.

Three unrelated defects sit in this file, and I want to fix all of them in one pass. The publications-sync path switches on plataformaOrigen.IDECOMMERCE and, for Mercado Libre, calls mercadoLibreApi.GetItemsByPublicacionId. The existing comment there already admits that the static mercadoLibreApi field is never assigned, so that branch probably throws a null reference. The natural place to build it is Initialize. That method already loops over active ecommerce accounts and, in the mercadolibre case, validates tokens. I will construct the client there only if the field is still null, using GetApiUrl(ecommerce, TeltelinEcommerce.teltelinConnectionString). That way several Mercado Libre accounts do not each replace it. This assumes the API URL is the same for every account, which I still need to confirm. Constructing it lazily at the call site would also work, but it would spread setup around, and Initialize is where the other clients probably get created.

Second, after creating products in WooCommerce, the code matches each created result back to newProductsList by comparing p.CODIGO with productCreated.sku. The comment says the sku is built from whichever code field numeroCodigo selects. When that number is not 1, the match can miss and the product stays unlinked. The fallback branch, which adopts an existing Woo product when creation reports a duplicate resource_id, has the same flaw, except it trims CODIGO. I will add a small helper that maps numeroCodigo 1 through 5 to CODIGO, CODIGO2 through CODIGO5 and returns null otherwise. Both matches will then go through it. I should check that this mapping agrees with how ProductoTELTELINToWooProduct picks the sku from numeroCodigo, since the helper has to mirror that choice exactly.

Null handling matters here. A secondary code can be empty, so I will use null-conditional calls and compare the result with == true. That way a product with no code in the selected slot is skipped instead of throwing. I am keeping the existing difference where the created-product match does not trim and the adoption match does. Changing that is not part of this fix, and the comment will describe "the code" rather than CODIGO.

Third, the sale_price strings are built with decimal.ToString() with no culture argument. On a server with a comma decimal separator, 85.00 becomes "85,00", which WooCommerce will not read as a price. Every branch needs CultureInfo.InvariantCulture: the OFERTAPORC offer and each weekday's PORCOFERTADIA case, Sunday through Saturday. That means adding the System.Globalization import. The date strings already use an explicit "yyyy-MM-dd" format. I need to check whether regular_price is formatted elsewhere with the same problem, because a regular price in one format and a sale price in another would be inconsistent.

I am not changing the arithmetic itself. OFERTAPORC is still treated as a fraction, and the daily percentages are still rounded to two places before they are applied.

Tests should cover these points. Run under a comma-decimal culture such as es-AR, a 100 price with 0.15 off should give sale_price "85.00". With numeroCodigo set to 2, a created product whose sku equals CODIGO2 should be linked, and one whose CODIGO2 is null should not throw. An out-of-range numeroCodigo should match nothing. After Initialize runs with a Mercado Libre account, mercadoLibreApi should be non-null, and a second account should not replace it.